The breakpoint control and related viewers call Marshal.ReleaseComObject on objects that may not be runtime-callable wrappers, for example when a managed implementation is supplied in place of the COM server. That call throws, breaking cleanup, property edits and scans. Releases should quietly skip non-COM objects.

In this file three spots release COM references unconditionally. One is the sub-collection fetched through property.SubProperties during recursive insertion. Another is each non-matching property as the scan moves on. The third is the breakpointProperty looked up by path before each value write. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM wrapper. So if any of these objects is a plain managed object, the recursion or the write aborts. In the scan, the surrounding catch probably swallows the error and cuts the loop short.

I'll guard each call with Marshal.IsComObject instead of wrapping it in try/catch. The guard states the intent directly and keeps real failures visible. The same guard goes on every ReleaseComObject site in the other breakpoint, register and memory-server files, so the pattern stays uniform. I haven't checked whether any of these sites can receive a null. A test should pass managed property objects through these paths and confirm that no exception escapes, and that real COM wrappers are still released.